In the document-loading code, the local that holds what StreamReader.Read returns is named byteLength, but Read returns a count of characters, not bytes. The name misleads anyone who reads the chunked read loop. It should be named for what it actually counts, with no change in behavior.

The load routine reads the stream in a loop until sr.EndOfStream. Each pass calls sr.Read into a char buffer and appends new string(buffer, 0, n) at doc.Length. StreamReader.Read returns the number of characters decoded, which is what the string constructor needs. Calling that value byteLength implies a raw byte count, and with a multi-byte encoding the two differ. A future maintainer could then "fix" the code by mixing in encoding byte arithmetic. The code works now; the trouble is only the name, so I am renaming it to charCount in the declaration and at both uses.

The preferences loader has a similar throwaway name, dummyflag, which holds the parsed UseTaskTray value, so I am renaming it to useTaskTray in the same pass. The fallback to false is unchanged. Because this is a pure rename, existing load tests should pass unchanged. A useful check is that a file with multi-byte text loads into doc identical to the source.